The setup screens misread start.dat and users.dat when the files have LF-only line endings, as files written under Mono do. All the class or user names then arrive as one entry: the wrong class folders get created, and user lists come out wrong. These files should read the same whether their lines end in CRLF, CR or LF, and blank lines should be ignored, so the program behaves the same on Windows and under Mono.

Today this file splits the contents of start.dat, and users.dat in two places, on ControlChars.Cr alone. Each piece is then trimmed, and the Trim cleans up the LF left over from a CRLF ending as well as any spaces around a name. That works for files written on Windows. A file whose lines end in LF alone has no CR to split on, so the whole file becomes a single entry. The class loop would then try to create one directory named after every class run together. A trailing line break also produces an empty or whitespace-only entry, and once trimmed it yields a path with no class name in it. The same CR-only split appears elsewhere in SetupMDC and in Start, so this is one fix applied in several places rather than a local bug.

I'll split on both characters of vbCrLf as a char array and drop empty entries. A CRLF pair then leaves nothing behind, and LF-only or CR-only files split correctly. Splitting on the string vbCrLf would fail on LF-only files, and splitting on Environment.NewLine would break on Windows-written files read under Mono. Trim stays, now only to strip spaces around a name, and I'll update the comment to say so. Blank lines in users.dat disappear when the file is rebuilt in the later block, which seems acceptable. A test should feed CRLF, LF-only and trailing-newline versions of start.dat and users.dat and check for identical entries with no empty names.